Registering network command handlers currently means narrowing every command ID to a 16-bit value at each call site. These casts clutter the code and could silently drop high bits if an ID ever outgrows that range. Handlers should take command IDs as they are declared, with every module registering the same way and no casts.

In the SilkRoad controller, NetListener registers Fun_73_1 through Fun_73_6 by casting each Module_73.CMD_73_x constant to ushort before passing it to AppNet.main.addCMD. The Fame controller does the same with Module_84.ID * 256 + n, where the ID packs the module into the high byte. The registration signature is probably being widened project-wide, so the per-call ushort casts become redundant noise. They could also mask an out-of-range ID by truncating it. I drop the casts here and in the other modules rather than keeping them alongside a ushort overload, because two entry points would let registration and dispatch disagree on the key type.

I still need to check that the Module_73 constants are plain integer constants and not enum members. An enum would not convert implicitly, and the call would stop compiling. Dispatch also needs a look: the ID read from incoming packets must be converted the same way as the registered key, or lookups will miss. A test should confirm that each CMD_73_x, and 84 * 256 + 1 = 21505 for Fame, still routes to its handler after registration.